Price rounding to multiples of five cents picks the wrong cents digit. Amounts whose fraction rounds up (like 3.67) or has a single cents digit (like 3.05) are rounded wrongly. Separately, checking whether a grid row still holds default values crashes when a cell value is null.

RendodearMultiplosCinco gets the cents as (pNumero - Math.Round(pNumero)) * 100. Then it reads the second character of that value's string form as the "last digit". When the fraction is above .5, Math.Round rounds up, so temporal is negative (for 3.67, about "-33"). The character read is then the first digit of that negative value, not the last cents digit. When the cents fall below 10, the string is something like "5.0000…" and index 1 is the decimal point. Floating error also leaks into the string. I will use Math.Floor so the fraction is always non-negative. I will take the digit arithmetically: round temporal to an int, then take it modulo 10. This avoids depending on the string format and culture and absorbs tiny float noise. Whole numbers still return unchanged. Tests should cover 3.67, 3.23, 3.05, 3.50 and a whole number, and check what each branch returns.

In the default-value check, celda.Value is only compared against DBNull.Value. A plain null passes that test, and the next call to ToString throws. I will also skip null values, treating them like DBNull. A test with a new row whose cell is null should return without throwing.